Several field limits are written as bare numbers in more than one place: the 200-character cap on a renamed line's former name, the reason cap, the card-code and name lengths. If one of them changes, the copies can drift apart. Each limit should be defined once and shared wherever it applies, so storage, prompts and sync stay consistent.

In TransactionSyncMapper, when a renamed line is synced, the former name is kept whole if its length is at most 200. Otherwise it is cut to its first 200 characters and trailing whitespace is trimmed. The same 200 also appears as the column length for RenamedFromName in the entity configuration. Nothing ties the two together, so a change to one copy would let the sync payload and the stored column disagree. I plan to point both at the single limit on SaleLineRename, MaxOriginalNameLength, in the Application.Sales namespace, and add the using directive for it. That means checking that the constant is 200 so that behaviour is unchanged.

The same cleanup applies elsewhere. The reason cap moves to SalePriceRules.MaxReasonLength, the card code length to GiftCardCodes.MaxLength, and the rename prompt's 100 to SaleLineRename.MaxNameLength. A few vague local names also get clearer ones. A test should pin down the boundaries. A 200-character former name should pass through unchanged. A longer one should be cut to 200 and then trimmed, so a space at the cut point makes the result shorter.